On the inspection-item settings form, the department list and the check-item list are not reliably typed to their entities before data is loaded. The grids should bind consistently to keshi and t_jcxm records, including when a list is empty, so the form behaves predictably and can be driven by automated tests.

Right now the designer creates BsKs and BsJcxm as plain BindingSource objects with no DataSource. Until code assigns a real list, they have no item type, so the grid columns that point at entity properties such as ksbm and ksmc probably have nothing to bind to. This likely leaves the grid and Current in an uncertain state until data arrives, and when the query returns no rows the binding source still does not know its item shape. Giving each BindingSource a design-time DataSource of typeof(RENRABEX.Entities.keshi) and typeof(RENRABEX.Entities.t_jcxm) fixes the item type from construction. I prefer this to patching the load code, because the runtime assignment of a list still replaces it unchanged.

The sibling form needs the same treatment for BsJcxm and bsjcbw (t_bwwh), so I'll keep the two consistent. Tests should pin down that the department grid and the check-item grid show the expected rows by column header after insert, update and filter. They should also check that selecting a row fills the edit fields, and that an empty result leaves the grids usable rather than throwing.